The error-reporting blocks that push a message into the session's message list name their locals differently from one file to the next: Imsg, message, MsgObj, imsg, sm, snmgr, isManager. That makes the copies harder to compare and search. They should all use one naming convention.

In FillMessageObject the code casts the "SessionManager" session entry to ISessionManager and stores it in ISManager. It then gets the message object into a local called Imsg and calls AddMessage with the error number, the message, sMethod, String.Empty and "5". The sibling error hooks in other files do the same thing but name the message local message, MsgObj, imsg or IMsg, and the manager local sm, snmgr, isManager or ISManager.

I'm settling on ISManager and IMsg everywhere. This file already uses ISManager, and one other copy already uses IMsg. In this method only Imsg needs renaming, at its declaration, assignment and AddMessage call. Nothing else changes: the direct cast, the arguments and the empty catch all stay the same. C# is case-sensitive, so I have to rename every use in the method to keep it compiling. No behaviour changes, so a build is the real check.